The wiring overlay's view model is never cleaned up. Its Cleanup is not called when the overlay gets a new view model or when it leaves the visual tree, so its resources can stay alive. It should be disposed the same way PlanTreeView and RemoteControlPanel2View already handle theirs.

Today nothing calls WiringViewModel.Cleanup when the wiring overlay's DataContext is replaced or when the overlay unloads. Whatever that view model holds, probably subscriptions or timers, can outlive the overlay. The comment I'm adding says PlanTreeView and RemoteControlPanel2View are cleaned up in two places: when their view model is replaced, and when they leave the tree. I follow that pattern and do not invent a new disposal scheme. On DataContextChanged I clean up e.OldValue if it is a WiringViewModel. On Unloaded I clean up the sender's current DataContext.

The XAML still needs a look. The overlay element has to wire DataContextChanged and Unloaded to these handlers, or they never run. One edge case: Unloaded can fire without the view model being replaced, and then a DataContext change can clean the same instance again. So Cleanup should tolerate repeated calls. A test should check that replacing the DataContext cleans up only the old model, and that unloading cleans up the current one.